In AuthAttributeTable, the note explaining that the Crypto-prefixed codes are stored forms of the plain key codes sits on FacebookUserName, which has nothing to do with crypto. Readers of that field get a misleading doc comment. The explanation should describe the table as a whole.

Right now the class summary says the attribute codes pair with methods in AuthMethodTable and that the helpers compare them ignoring case. The remark about Crypto-prefixed codes, such as CryptoAppleKey, being kept as separate attributes is a summary attached to FacebookUserName. IntelliSense therefore shows that text when someone hovers over FacebookUserName. The comment was probably meant to follow the Crypto fields and ended up one field too far down.

I could move it directly above CryptoAppleKey. But the remark covers every Crypto-prefixed code, not one field, so I am folding it into the class summary and deleting the stray block. FacebookUserName is left without a summary, and no code values or names change. This is documentation only, so there is no behaviour for a test to pin down.

Alongside this, the UserContext and helper code renames the lambda parameters info1 to attribute, dbRoles to currentRoles, and value to item. None of those renames changes behaviour.